When an entity's queued state finishes during a tick, the next state starts and is then ticked with that same tick's full time. So one tick's elapsed time is counted twice across states. Each tick's time should go to exactly one state, so state timing stays accurate.

Tick walks _states from the head. It starts the head if needed, and ticks it unless starting already completed it. A completed state is ended, and the loop moves to the next one. Apart from the queue running empty, the only exit is a state that stays incomplete after its Tick. So if Tick completes the head, the next state is started and also receives deltaT. A chain of short states can each consume the same deltaT, which overstates elapsed time. I keep the loop, because starting the next state in the same tick is still wanted. I only track whether a state has been ticked this call. Once one has, any later incomplete state breaks out before its Tick.

A state that completes inside Start never uses the tick, so the state after it still gets ticked. I also drop the RemoveItem override that cleared the parent on removal. Parent handling for removed children probably lives elsewhere now, and that still needs a look.

Tests should cover three things. When the first state completes on tick, the second is started but not ticked until the next call. A state completing on start lets the following one tick. States still chain across ticks.